The main window's code does not build cleanly at the moment. Within the same namespace, the section-type enum and the "show errors in a popup" setting are written with different qualifiers in different files: one file says ValvoTec.SectionType and another says LogicDataType.SectionType for what should be the same set of values. These paths do not all resolve to the same thing. I want one section-type enum, referred to the same way everywhere, and the form's save and error handling to compile. Behaviour should not change: saving still marks beam or wall units as needing a save, and the popup setting still decides whether error popups appear.

The form code lives in namespace ValvoTec. After a save it checks `curUnit.section.sectionType`. For BeamSection or SectionSteelBeamSection it calls `setBeamUnitNeedSaveState(true)`, and for WallSection it calls `setWallUnitNeedSaveState(true)`. Each catch block writes the message and stack trace into `stabpInfo0.Text`. Then, if `bolShowErrorMessageInPopupWindow` is set, it shows the stack trace through `MessageBoxEx.Show(panMidMain, ...)`. Every one of those checks is written as `ValvoTec.bolShowErrorMessageInPopupWindow`, and the section checks are written as `ValvoTec.SectionType.X`.

That qualifier is the problem. Inside namespace ValvoTec, the name `ValvoTec` binds to the namespace itself unless a type with that name is closer in scope. A namespace cannot hold a field, so `ValvoTec.bolShowErrorMessageInPopupWindow` only works if some class named ValvoTec owns the flag. Whether a namespace or a class is meant is unclear. Another file reaches the same enum as `LogicDataType.SectionType`, so there are two different paths to one type, and at least one of them probably does not resolve as things are set up now. The flag is almost certainly a member of this form, so the clean fix is to use the bare name and let member lookup find it. I put the enum directly in the ValvoTec namespace and write plain `SectionType` everywhere.

I could instead keep the qualifiers and create a class named ValvoTec to hold both the flag and the enum. I reject that: a class with the same name as its enclosing namespace is exactly what makes these lookups ambiguous. I could also add a `using` alias for LogicDataType in each file, but that keeps two spellings for one enum. Plain names match how `curProject`, `stabpInfo0` and `panMidMain` are already used in this file.

The other file that walks `atbmTemp.sectionType` to choose a tree root node needs the same edit. All eight branches, from RegularColumnSection through ReinforcedColumnSection, become bare `SectionType.X`. I need to check whatever declares the enum now and move it so it sits at the ValvoTec namespace level. Any other file that still spells `LogicDataType.SectionType` or `ValvoTec.SectionType` must change too, or the build breaks there. The catch blocks call `MessageBoxEx.Show` with an owner window and further arguments, and the form probably also opens an about dialog. Both of those need definitions in the namespace, taking the owner, text, caption, buttons and icon shapes the callers use.

Edge cases are small because this is only name resolution. If a member named `SectionType` exists on the form or one of its base classes, it would hide the enum and the bare name would bind to the wrong thing. I should look for that. The enum values and their order must stay the same, because saved projects may store them. The `curProject.curUnit >= 0` guard and the status text "保存成功" stay exactly as they are.

The main test is that the solution compiles. Beyond that, saving a beam or section-steel beam unit should set the beam need-save state, and saving a wall unit should set the wall state. A forced exception should show a popup only when `bolShowErrorMessageInPopupWindow` is true, while `stabpInfo0.Text` gets the message either way. Loading sections into the tree should still put each type under its own root node, and an unknown type should still throw the "未找到截面根节点" exception.